Once the original invoice is accepted, the program sends the modifying invoice and the storno at the same time, in separate processes. When a process connects, it writes the user.config file. That can break the other processes as they read the same file, so the concurrent submissions fail. Connecting should not write any user.config, and a test should cover this concurrent scenario.

Today QuamenoConnectionString is a user-scoped setting with a setter. It holds the OLE DB form of the last successful connection, and the TableAdapters read it. Because it is user-scoped and assignable, each process probably stores the string on connect and saves it into the per-user user.config under the OnlineSzamla folder in LocalApplicationData. When the modifier (invoice 4) and the storno (invoice 5) run in parallel processes after invoice 1, one process rewrites that file while another is reading it, and the read can fail. I'll make the setting application-scoped, mark it as a connection string, and drop the setter, so nothing persists it to user.config any more. Whatever assigned it on connect will need another way to hand the connection string to the TableAdapters. That code still needs a look and must be adjusted.

The test records a start time with a one-second margin and sets up the database. It runs the manageInvoice operation for invoice 1 and expects invoices 1, 4 and 5 to succeed. It then asserts that no user.config under the OnlineSzamla folder has a last-write time after the start. If the folder doesn't exist at all, the test counts that as empty, which is fine.